Reading a variable as a boolean breaks when the engine holds it as text that is not a number, such as a condition like "Count > 40". Such variables should be read as true or false instead of failing, so bootstrapper logic can use them.

The numeric getter in Bootstrapper.Core returns null early in some cases, but otherwise it returns burnEngine.NumericVariables[name] directly. When the engine holds the variable but cannot give it as a number, the indexer probably throws a System.ComponentModel.Win32Exception. That exception then escapes to the caller. GetBooleanVariable probably reaches the same indexer for a string like "Count > 40", so it fails instead of giving an answer. I will catch only Win32Exception around that lookup and return null. Any other error still surfaces.

I still need to confirm how GetBooleanVariable turns a null numeric result into true or false for a condition string. Catching the exception alone does not evaluate anything. The test should set Count to 42 and store the conditions "Count > 40" and "Count < 10" as strings. It should expect true for the first and false for the second. It should also keep the existing cases: Off, On, "2", a missing name, and a blank name.